Reading the Plane property in a scene that has no object named "shadowPlane" throws an exception, so callers cannot simply check for a missing plane. Plane should return null in that case. MainCam's fallback lookup should also be kept after the first access, so it is not repeated every time and the camera stays reachable after it is deactivated.

Right now the Plane getter, when m_ShadowPlane is unset, calls GameObject.Find("shadowPlane").transform directly. When no such object exists, Find returns null and dereferencing .transform throws, which is what the doc comment currently admits. I want to look the object up first, keep it in a local, and assign m_ShadowPlane only from its transform when it exists, else null. The property then returns null and callers can test for it. A failed search stores nothing useful, so the next access searches again. That is fine, because the plane may be created later.

MainCam is different. Its fallback GetT<Camera>(GameObject.Find("Main Camera")) is returned but never stored, so every access without a serialized camera repeats the search. GameObject.Find only finds active objects, so once the camera is deactivated the lookup stops finding it. Assigning the result to m_MainCam fixes both problems. Both doc comments need rewording to match. Callers that relied on Plane throwing probably need a look. Tests should check that Plane returns null with no plane present. They should also check that MainCam still returns the camera after it is found once and then deactivated.